The RxLoyality client always sends its requests (client info, confirm code, registration, processing register, sale and cancel) to one fixed, built-in host. A deployment that needs a different host, such as a test stand, a mirror or a proxy, cannot redirect these calls without rebuilding. The host should come from the application settings, the same as the other external integrations, while the request paths stay as they are.

Right now the RxLoyality class holds six private const URL strings, and each one is a full absolute URL with the host written into it. Since they are consts, the values are fixed when the code is compiled. The other API clients (Telegram, Maxbonus, UDS, DbVin, NCT, Vetis and so on) are being moved to hosts read from CurrentSettings_v2, so I use the same approach here: read CurrentSettings_v2.HostRxLoyalty and append the unchanged "/BonusWebApi/..." paths. A const cannot hold a value that depends on runtime settings. I also avoid a static readonly field, because it is set only once at type initialization and could capture the host before the settings are loaded. Expression-bodied static properties are evaluated on every access, so a changed setting applies to the next request. The call sites keep working because the names stay the same.

Edge cases: each path starts with "/", so the configured host should have no trailing slash, or the URL ends up with a double slash. If the setting is empty or null, every URL becomes a bare relative path, so HostRxLoyalty probably needs a sensible default in the settings class. That property and its default still need adding or checking there. A test should set the host and check that each of the six properties produces exactly host plus its path. It should also check that changing the setting afterwards is reflected the next time a property is read.